When a recorded macro is saved, any key action that already carries its own delay is silently dropped from the loop actions. Only actions without a delay make it into the saved macro. All recorded actions should be kept, so saved macros replay what the user actually recorded.

Right now the loop over pending actions only handles the case where keyAction.Delay is zero. It then uses the group's GroupDelay, choosing RealDelay or StaticDelay depending on saveRealDelays, or zero when there is no group delay, and adds the action to dto.LoopActions. An action that arrives with a nonzero delay falls through and is never added. The comment above the check even states this, but nothing in the shown logic calls for it, and it loses data from the recording. I plan to add an else branch that adds such an action unchanged and keeps its existing delay. The comment needs to say that it is added as it is.

I guard the new branch on keyAction.Key being non-null, so an entry with a delay but no key doesn't turn into an empty loop action. Whether the zero-delay path needs the same guard still needs a look. I'm leaving that path as it is. A test should record a mix of actions with and without delays and check three things: every keyed action appears in LoopActions in order, delayed ones keep their original delay, and zero-delay ones take the group delay or zero. It should also check that a delayed action with a null Key is left out.